When a save made offline is replayed and the server refuses it (for example, another desk has meanwhile used the same barcode for an order), the client does not handle it properly. The refused request should stay in the offline queue, recording the server's reply so the user can see why it was refused. The refusal should not count as a failed sync, so the screen can still reach "synced" once every queued command has been delivered. Without this, a single refused request either disappears without a trace or keeps the sync from ever finishing.

Today `SyncOfflineData` posts each stored command in turn and only looks at a reply when `OperationSucceeded` is false. In that case it sets `result` to false, and when `ApiResult` is `ServerError` it keeps the reply and gives the row a new timestamp. A refusal seems to come back as delivered, with `OperationSucceeded` true but `ApiResult` equal to `ServerError`, so it skips that branch entirely. The reply is never recorded, and the row is probably handled like an accepted one. The opposite mistake is also open: if a refusal were counted as a failure, `result` would be false on every sync and the status would never settle.

I want the branch to run when the call did not succeed or when the server refused. Inside it I want `result &= serverResult.OperationSucceeded`. A real delivery failure still fails the sync and leaves the row untouched for the next try. A refusal keeps the row, stores its status, and lets the sync report success. I considered changing what `TryPostAsyncOfflineCommand` reports for refusals, but other callers probably rely on it, so the decision stays inside the sync loop. The doc comment changes from "accepted" to "delivered" to match, and so does the inline comment about which replies are kept.

The test drives the whole path as a nurse. While the server is down, she creates an order with barcode 33333333, accepts the two prompts (going on without preanalytics, then paying by card), and ends back on the room screen with `proceed_order` queued. Before the socket reopens, another desk's order with the same barcode is put into the server's store. Saving a new patient then triggers the replay. The test should pin down three things: `proceed_order` is the only row left in OfflineRequests, its `ServerStatus` JSON carries code 400, and `room.SyncStatus` still reaches `Synced`. The patient save shows that the commands after the refused one still go through and leave the queue. The class summary gains one clause about a refused request staying with its status.

The waiting helpers need care. `AppRun.Until` currently loops while the condition is false and time remains, then evaluates the condition once more and returns that. If the condition is true only briefly, that last check can return false even though it held earlier. I will make it return true the moment the condition holds, and only fall back to a final check after the deadline. The `Eventually` helper in the other test file has the same shape, so it gets the same fix.

Edge cases: the row has to survive with its status and must not be retried forever in a way that hides the state from the user. Whether later syncs resend refused rows is worth a look in the query that picks pending rows. It also matters that a mix of one refusal and one transport failure still returns false.